Choosing Advanced Reports > Unsold Products from the main window does not produce the unsold products report. The fast-moving and unsold reports share one dialog, and the unsold menu entry does not tell that dialog which report it wants in a form it recognises. Pressing Show should list every product bought in the period but not sold, with its stock quantity and supplier. A product that was bought and also sold should not appear. Users rely on this report to spot dead stock, so the menu path needs to work.

In frmMain, unsoldProductsToolStripMenuItem_Click creates a frmUnsoldProductsDialog, makes it an MDI child and sets its Type to "Un" before showing it. The summary comment says the shared dialog builds the fast-moving report for "Fast" and the unsold report for "Un". The dialog probably compares Type against "UnsoldProducts", not "Un". If so, "Un" never matches the unsold branch, and the menu opens the dialog but Show either builds the wrong report or none. I still need to check the dialog's branch to confirm the exact string it expects. The fast-moving handler keeps passing "Fast", which I leave as it is.

The smallest fix is to pass "UnsoldProducts" from the menu handler and correct the comment so it names the real value. I could make the dialog also accept "Un", but that keeps two spellings for one report. Setting the value the dialog already expects keeps a single meaning for Type. I should search for any other caller that sets Type to "Un" and move it to the same value.

The test should go through the real menu, not construct the report form directly, because the broken link sits between the menu handler and the dialog. It buys tea (6) and juice (5) from one supplier and sells one juice. It then opens frmMain as admin and invokes the menu handler. Finally it presses btnShow on the newest frmUnsoldProductsDialog and reads the rows of the frmUnsoldProducts that opens. Only the two test products are kept, so other data in the database does not matter. The expected result is a single row, tea|6|supplier name, with the name read from tblAccLedger. Juice has to be absent because it was sold. Starting the main window changes WinForms state, so the test runs in its own domain. It sets the force-close flag, then hides the main window instead of closing it, because closing it ends the program.